When the language files are generated from the `.lng` files under `./CreateLang/RCP`, `./CreateLang/ADU` and `./CreateLang/PB`, the wrong `.ini` is often used as the source of translations. It can be the `.ini` that the same `.lng` produced, such as `fr.RCP.ini` for `fr.RCP.lng`. It can also be the `.ini` of another language whose prefix is longer but starts the same way, such as `pt-BR` when `pt` is wanted. Each language should read its translations only from its own source `.ini`, so that generated files are not fed back into themselves or mixed with a related language.

Each of the generation methods loops over the `.lng` files in its folder. For each one, it takes the file name without extension and keeps the part before the first dot as the language prefix. It then opens the first file that `Directory.GetFiles(folder, prefix + "*.ini")` returns as the `cIniFile` to read sections from. The wildcard is the problem. For `fr.RCP.lng` the pattern `fr*.ini` also matches `fr.RCP.ini`, which is probably the very file this routine writes out. On a second run, that file can be picked and the output gets rebuilt from itself. The same wildcard also matches the `.ini` of any language whose prefix begins with the shorter one, for example `zh-TW` against `zh`. Which file wins depends only on the order `GetFiles` returns.

I don't want to hard-code a stricter pattern such as `prefix + ".*.ini"`. The existing source files are probably not named in one consistent way, and the current wildcard was presumably loose on purpose. Instead I keep the same candidate list and filter out what is known to be wrong, then take the first of what remains. I put this in one private static helper that takes the folder, the `.lng` path and the prefix, because the identical lookup appears at four call sites: RCP, PB and two in ADU. All four switch to it, and the comment above the RCP lookup is updated to describe the new rule.

The filter has two parts. The first excludes the file whose name equals the `.lng` file name with `.lng` replaced by `.ini`, compared without regard to case. The second builds the set of language prefixes from every `.lng` in the folder. When building that set, a name with no dot is taken whole rather than letting `Substring` throw. The filter then drops any candidate whose name starts with a prefix that is longer than the current one. Candidates already start with the current prefix, so a longer prefix can only match if it extends the current one. Unrelated languages are therefore never excluded by accident. The prefix list is recomputed on every call. That is cheap for folders this size and avoids threading state through the four methods.

Some behaviour stays as it is. If nothing remains after filtering, `First` still throws, and the loop stops as before. The callers still compute the prefix with `Substring`, so a `.lng` name without a dot still throws there. Because `Replace(".lng", ".ini")` replaces every occurrence, a name with `.lng` in the middle would give an odd own-ini name. That case seems unlikely here but is worth knowing about.

A test should set up a folder containing `fr.RCP.lng`, a generated `fr.RCP.ini` and a separate French source `.ini`, and confirm that the source is chosen. The test should also include both `pt` and `pt-BR` `.lng` files with their own `.ini` files, and check that `pt` never resolves to the `pt-BR` one while `pt-BR` still finds its own. It should also confirm that uppercase and lowercase variants of a file name are matched the same way.